The battle pause menu code is cluttered with casts that do nothing or that hide intent. Calls that ask the creature manager for allies or enemies convert the stance enum to a plain integer first. Status lookups apply the same `as BattlePauseMenuStatus` conversion twice in a row. The pause menu status panel wraps almost every expression in casts to types it already has. I want these sites to read cleanly and to pass stances as the stance type itself. Behaviour must stay exactly the same: the same allies, enemies, panels and selections.

In `BattlePauseMenu`, `_getMyMonster`, the enemy-panel setup and the enemy status list all call `getCreatures` or `getAliveMonsters` with `(int)CreatureManager.STANCE.ALLY` or `(int)CreatureManager.STANCE.ENEMY`. The int conversion throws away the enum's meaning and allows any integer through. I am changing the creature manager's query methods to take the stance type directly, which is probably the cleaner contract. Once that happens, these int arguments stop compiling, because C# has no implicit conversion from an int expression to an enum. So the calls here have to pass the enum value as it is. I could keep an int overload beside the new one so callers don't need touching. I don't want that, because it keeps untyped stance values legal and splits the API. Every other caller of these two methods still needs a look, since each one will need the same fix.

Two places pick a status with `(!_bSelectEnemy) ? (_aStatus[i] as BattlePauseMenuStatus) : (_aEnemy[i] as BattlePauseMenuStatus) as BattlePauseMenuStatus`. The trailing `as` only applies to the enemy branch, which is already that type, so it is a no-op. Dropping it keeps the null-on-mismatch behaviour, and the `status != null` guard that follows still does its job. In `BattlePauseMenuStatus`, the upcasts to `DisplayObjectContainer` and `DisplayObject` go, along with the casts on `null` and the `ICollection` cast on the string array. The types already match, so the compiled behaviour should be unchanged.

Because this is meant as a pure cleanup, a test should confirm the pause menu behaves the same. The ally and enemy lists should come back with the same members and in the same order, since enemy panel indexes rely on `getCreatures` order. Choosing a status in ally mode and in enemy mode should still reach the right panel, and an out-of-type entry should still give null without throwing.